In the drawing routine that renders the length-scale indicator in the PDF output, the vertical position of the scale bar sits in a local integer with the meaningless name "hhhh". Anyone reading or maintaining this code cannot tell what the value stands for, so it is hard to follow why the bar and its arrowheads are placed where they are. Please give this local a descriptive name that says it is the vertical position of the scale. Behaviour and the drawn output must stay exactly the same, because this is a readability cleanup only.

The method ends with a block that picks a vertical coordinate and then draws a horizontal scale bar there. That bar runs from -XValRange + Xmid to XValRange + Xmid, with short diagonal arrowheads at both ends and small vertical tick marks that reach LZSollRoh / 150 above and below it. The coordinate is held in a local called hhhh. When ActionMess is tAction.aDown it is set to LZSollRoh / 50, and otherwise to LZSollRoh + LZSollRoh / 50. So it is the height at which the scale sits, just past one end of the target length. The name hides this, and every one of the many later uses repeats the same opaque token.

The fix is a plain rename to something that carries the meaning. I'll use zSkala. The z matches the vertical-axis sense already used by names like LZSollRoh and LZSollRohMitVz, and "Skala" fits the German naming found elsewhere in this code. I thought about computing the value inline at each call, or pulling the scale drawing into its own helper. Inlining would repeat the conditional expression in many places. A helper would widen the change beyond what is asked. The declaration before the if/else, with assignment in both branches, already works, so I keep that structure and only change the identifier.

Because hhhh is declared inside this method, the rename can't reach past the method's end. I need to replace every occurrence: the declaration, both branch assignments, and each DrawRohLine argument in the closing block. That covers the main bar, the four arrowhead strokes, and the two end ticks. Missing one would not compile, since the old name would no longer exist, so the compiler will catch a partial rename. I should also check that no field or other local named zSkala is already visible in this method, because a clash there could silently change which value is used. Nothing outside this method needs to change.

On edge cases, the arithmetic stays identical. Integer division by 50 and 150 behaves as before, and both branches still assign before use, so definite assignment holds. All DrawRohLine arguments keep their order and their 1.0 thickness, Brushes.Black and true flag. The arrowhead lines in the aDown/else branches above, which use LZSollRohMitVz() and Brushes.DarkGray, are untouched.

For testing, I'd want the rendered scale to come out pixel-identical for both the aDown path and the other path. A test could record the sequence of DrawRohLine coordinates for a fixed LZSollRoh, XValRange and Xmid, then check it against the current output. This is probably easiest if DrawRohLine can be observed or the PDF content compared.